The method in AgentStateController that turns the camera-to-player vertical gap into a factor uses a one-letter local, `f`, for the clamp limit. Readers have to work out from the comment that it is the maximum distance. The name should say what the value is, and behaviour must not change.

The method takes `Camera.main`'s y minus the player controller's y. It clamps that gap to ±`f`, where `f` is 2. It then maps the result linearly onto 0.5 + 3·(dist + f)/(2f). The comment already explains the intent: a range of 0.5 to 3.5, 2 for a centred player, and 3.5 for a player 2 units below the camera. The arithmetic checks out: dist = 2 gives 3.5, and dist = 0 gives 2. The only problem is that `f` reads like "factor", and that is misleading in a method that returns a factor. I'm renaming it to `maxDist` everywhere it is used. I'm not pulling it out into a class constant, because it is used only here and the comment stays next to it.

This is a pure rename, so the outputs for every input stay the same. A test should pin that down. A centred player should give 2. A gap of 2 should give 3.5 and a gap of −2 should give 0.5. Gaps beyond ±2 should stay clamped at those end values.